Deleting a language removes the wrong entry from Translation.xml, or none at all. It matches whatever the name box holds, not the language picked in the combo box. Deleting the selected language should remove that language's element however the name box was edited.

The delete handler takes the selected combo item, deletes its folder and calls DeleteTranslation(item). DeleteTranslation ignores strLanguage, though. It walks the root's children and removes the first whose Language attribute equals textBox_LanguageName.Text. The caller even carries a comment saying it must run before the name box is cleared. So if the user has typed in the name box after loading, the folder and the element drift apart. Either the wrong language's entry goes or nothing is removed.

The direct fix is to compare against strLanguage, the value the caller already passes. That removes the ordering dependency on the name box, so I'll rewrite both comments. Removing the selected item can probably fire SelectedIndexChanged with -1. The handler in the other file then needs to bail out on any index at or below 0, not just 0.

A test should type a different name into the box, delete the selected language, and check that only that language's element leaves Translation.xml.